A batch of gameplay bugs has gone uncaught by the test suite. Old player slots survive into a new, smaller multiplayer game. Players on the large four-player map start away from their own planet. Units vanish under a black hole's square on the minimap. The selector can leave the board beside a planet. A level-0 workshop still repairs and charges. Black holes and CPU aliens corrupt planet and asteroid cells. A cancelled move leaves a planet or station behind as the battle location. A surrendering player's ships stay on the board. Fix these, and have tests hold each fix in place.

The game-flow tests drive the game from scripted pad input, and they reach into private state with Juego.Campo. Several new tests need to place a unit on the board, and that means touching three things together: Propietario, PosicionEXT and the tablero cell, plus adding the unit to listaUnidades. Two existing tests also repeat long setup blocks, one for the asteroid moved to (4,4) with a one-HP alien and one for a ship with 60 HP parked in the open planet. I will pull these into small static helpers. That way the new tests stay readable and the old ones shrink to a single call.

In the engine, the battle location is the main cause. When A is confirmed, planetaActual and estacionActual are assigned from whatever sits under the selector, even when no enemy was found. So a ship that confirms onto its own planet and then cancels leaves that planet behind. A later battle at a station is then fought against the planet's backdrop. estacionActual is also never cleared after a battle, so a win somewhere else hands over the earlier station. I will record the location only when estadoPartida is seleccionBatalla, and I will reset estacionActual next to planetaActual. The A branch will become else-if against B, so that a cancel and a confirm in the same frame do not both run. That probably changes the timing of one existing script, which then needs an extra A press right after its B.

For rounds, a ship pulled by a black hole must keep the planet cell it leaves. The test places the hole at (5,2) and blocks (3,2) with an asteroid, then expects (2,2) to stay unidadplaneta with the planet's UnidadActual still set. The CPU aliens are placed so that steps of 5 bring one onto the free CPU planet at (24,12) and the other onto an asteroid at (30,3). The first must become that planet's single occupant, and UnidadActual must be set on capture. The second must stay at (35,3), with the asteroid cell untouched. The test sets numeroTurno to 7 so that round 8, the spawning round, runs.

The workshop must not repair at nivelTaller 0, and the upgrade prompt must stop at level 5. That test checks that Vida stays 60, credits stay 10000 and metal stays 2000. For player creation, Inicializar has to null jugador2 to jugador4 first. Otherwise a three-player lobby that backs out leaves Player 3 owning the planet at (2,21) in a later two-player game. For mapa4, the planet owners must line up with where each player's units start, within a Manhattan distance of 4.

The minimap test draws into a render target, using white cells and the panel already open. It puts a unit at (3,3) inside the 5x5 square of a hole at (4,4), which is visited later. The pixel at the centre of cell (3,3) must be red, so units have to be drawn after the hole squares. The selector test puts a planet at (48,10) on a board 50 wide and expects a move right to land on (49,10), not beyond the edge.

Two existing tests also grow. The surrender test adds a Player 2 ship at (10,10) and asserts that it is removed and the cell is freed. The lobby test makes pads that already have a player press Start again, and checks that they do not join twice.